Logging has two problems at shutdown. When the configured log manager cannot be loaded and the fallback manager is used, nothing stops it when the process exits or the domain unloads, so queued log entries can be lost. Also, if a sink throws while writing a command, a caller blocked in Flush(true) waits for that command forever and hangs. I want queued entries flushed on exit whichever manager is active, and I want a synchronous flush to always return, even when a sink fails.

Right now the DomainUnload and ProcessExit handlers that call Instance.Stop() are attached inside the try block, right after the configured LogManager is fetched from AppContext. Any exception on that path, such as ObjectDefinitionStoreException or a bad cast into the general catch, skips the registration, and the fallback instance is never stopped. I'll move the registration after the try/catch so it runs on every path. The lambdas read Instance when the event fires, so they always stop whichever manager is in place. The catch blocks I can see assign Instance, but I should check that every catch path leaves it non-null.

In the worker loop, cmd.Processed.Set() sits at the end of the try. If the sink throws, the empty catch swallows the exception and the event is never signalled, so Flush(true) blocks for good. Adding a Set call inside the catch would miss other exits from the try, so I'll put the signal in a finally. That means declaring cmd before the try, initialised to default(LogCommand), so the finally can see it. If Take() throws or the thread is aborted before a command arrives, cmd is still the default. That is only harmless if LogCommand is a value type with a null Processed. I need to confirm that, or else guard against a null cmd. The finally also runs on the ThreadAbortException path, which is fine.

Tests should cover two cases. A sink that throws on write should still let Flush(true) return. The fallback path should get its Stop handler registered, which is probably easiest to check by inspecting the event subscriptions or by watching entries get flushed at exit.